Words drawn into the fiscal logo raster sit lower than intended. The top of the letters does not land on the requested y coordinate: an empty band shows above each word, and the gap varies with the font. The visible glyphs should start exactly at y so the logo layout is tight and predictable.

DrawText currently offsets the baseline by the font's Ascent, taken from font.Metrics. That value is the typeface's general maximum ascent. It covers accents and tall glyphs that the word may not contain, and font designers often pad it. So y minus Ascent puts the baseline too low, and the ink starts somewhere below y. The offset depends on the font's metrics, not on the word being drawn.

I'd measure the actual word with font.MeasureText and use the Top of its bounds, which is negative relative to the baseline. Subtracting it puts the highest inked pixel of that specific word at y. The trade-off is that words with different shapes get different baselines; a word of lowercase letters without ascenders sits higher than one with capitals. If that matters for lines that need to share a baseline, the caller probably needs to measure them together, which is worth checking. A test should render a word and confirm that the first row of non-white pixels is at y, within antialiasing tolerance.